Importing a file written by the journal entry export through the day book's import button, into data that lacks those journals, does not save the slips correctly. Each imported slip should come back with all its lines, each line's memo and tax division, and a separate journal per slip.

When each slip row is built, the code sets ORDER_IN_SLIP to a counter that starts at 1 and follows the file's line order, but it leaves JOURNAL_NO unset. It also fills two parallel lists. listCalc gets one flag per row, while listMemo gets an entry only for rows that have a memo, so the lists drift apart as soon as a row has none. ApplyImportedSlip probably treats JOURNAL_NO 1 as the slip's first line and reads both lists by row index. I should confirm that. If so, the first line is not recognised and memos land on the wrong rows.

I will keep the per-row index model ApplyImportedSlip already uses rather than change it. I set JOURNAL_NO to the same counter value as ORDER_IN_SLIP and add every row's memo to listMemo, even a null or empty one. listCalc still marks whether a row really has a memo.

The day book side also needs a change. Its copies should go into their own table, not into dtJournal, which still holds the source rows, and only that table should be saved.

A test should export a two-line transfer slip and a single-line slip that has a non-taxable purchase (33), clear BTR_JOURNAL, import through UBtrImport, and check the saved rows. Those rows should be two lines sharing one serial and one line of type 1 with tax division 33.